A session never reports the right connection state while it waits for a first reply. It says Waiting only after the timeout has passed with no answer, and Disconnected while it is still inside the window. This is backwards, so callers cannot tell a peer that is slow to answer from one that is gone.

Separately, a peer cannot change a session's send rate, retry delay or timeout. The base protocol's rate-change message is not recognized on receipt, and nothing applies its values.

A packet from another protocol that carries the base protocol's version must not be taken in.

In the session's GetState, once the forced-disconnect check passes, I take the current time and return Waiting when `timeLastSent + timeoutMilliseconds < curTime` and `remoteSequenceNumber == 0`. That condition only holds after the timeout has run out, so the test reads the wrong way round. A session that has sent and heard nothing back should be Waiting while it is inside the timeout window. Once the window has passed it should fall through to a later branch, probably Disconnected, and I still need to confirm that against the rest of the method. The fix is to turn the comparison into `>=`. I keep the `remoteSequenceNumber == 0` guard, so a session that has heard from its peer never reports Waiting.

For the rate change, the base message factory maps type 0 to ping, 2 to make-connection and 3 to redirect, and has no case for CHANGE_UDP_RATE. A rate-change packet is therefore never turned into a message. I add that case, mapped to UDPBaseAdjustRateMessage. In DefaultSessionMessageHandler, the base-message branch already handles redirect by setting `updateFrequnecyInMilliseconds`. I add a sibling branch for CHANGE_UDP_RATE that sets the send rate, `retryTimeout` and `timeoutMilliseconds` from the message. The send rate needs an int cast, as in the redirect branch. I could have folded this into the redirect handling, but redirect also rewrites the server id, and a rate change must not do that.

The foreign-packet requirement is about the receive filter. I still need to look at how it decides that a datagram belongs to this protocol. If it only compares the version byte, then a packet with a different protocol id in the first byte but the base version in the second would get through, and the check has to include the protocol id.

The tests pin all three behaviours. In the sequencing test, right after sending, the client must report Waiting. Backdating `timeLastSent` by `timeoutMilliseconds + 1` must give Disconnected. After TrackReceive of the server's reply, the client must be Connected, which probably depends on `remoteSequenceNumber` becoming non-zero.

For the rate change, I build the message with values 50, 400 and 3000, give it a header from a base-protocol SessionInfo, and serialize header and body. I feed it through RecievePacket on a small handler subclass whose ValidateMessage returns true, so that server-id checks stay out of the way. Then I assert all three session fields together. For the foreign packet, in the loopback test, I send a header-sized datagram with byte 0 set to 7 and byte 1 set to the base version from a separate UdpClient. After a short sleep, I assert the receiver has queued nothing, before the real exchange runs.